Filtering of data view items goes wrong in NGSolutionGlobals. The helpers that pick out the text (scanned) items and the image items compare each item's type against the report-item enumeration instead of the data-view type codes that DataViewInfo items actually carry. Text and image entries can be missed or misclassified. The helpers should select items by the data view's own type values.

At present three loops over dataViewScanItem decide what to keep by comparing ItemType against (int)GlobalEnumerations.ReportItemTypes values. The text list uses SCANNER. The image lookup by ImageGuid and the image list both use IMAGE. ItemType lives on DataViewInfo, so the report-item enum is probably the wrong vocabulary here. Any mismatch between its integers and the codes a DataViewInfo really holds makes these filters return wrong or empty results. Elsewhere the project is also being moved to reference GlobalEnumerations as a static member of NGSolutionGlobals, so relying on that enum in this file is fragile anyway.

I'll compare against the type codes declared on DataViewInfo itself. DV_TEXT_DATA_TYPE goes where SCANNER was, and DV_IMAGE_DATA_TYPE where IMAGE was. Those codes need to exist, or be added, on DataViewInfo alongside whatever assigns ItemType. I still need to check every place that sets ItemType and confirm it uses the same codes. The GUID comparison in the image lookup stays as it is. A test should build a mixed list of text and image DataViewInfo items. It should then assert that the text filter returns only text items, that the image filter returns only image items, and that the GUID lookup finds the matching image and ignores text items.